In the settings screen setup, the local named `camera` actually holds a GameObject, not a Camera. That misleads anyone reading or extending the graphics-settings wiring. Rename it so it clearly describes the object, with no change in behaviour.

Right now the setup code looks up the Camera control under `parent` by the name "Camera" and takes its `.gameObject`. It stores that in a local called `camera`. It then adds `HDAdditionalCameraData` to it and assigns it to `UIManager.ActiveUIController.shoulderCameraObject`. The name `camera` suggests a Camera component. The next reader could easily call Camera members on it, or confuse it with the component that `Control<Camera>` returns. The field it feeds is already called `shoulderCameraObject`.

I'll rename the local to `cameraObject` so it matches that field and says what it holds. I'm not changing the type to keep a Camera reference. The component is only needed for its GameObject, both to add `HDAdditionalCameraData` and for the assignment, so the GameObject is the right thing to hold. The lookup, the component add and the assignment stay exactly the same. Nothing else needs to change. No new test is needed beyond checking that the settings screen still builds and that the camera object still gets `HDAdditionalCameraData`.